Two resource-handling problems need fixing. Building the checkbox image list leaves three Graphics objects undisposed, which leaks GDI handles. The printer properties routine also carries on when DocumentProperties reports failure, so it tries to allocate a buffer from an error code. That makes the dialog crash or misbehave on a bad printer. The wanted outcome is clean cleanup and a quiet, early exit on failure.

The image list setup draws three checkbox states (unchecked, checked, mixed) onto fresh 16x16 bitmaps through Graphics.FromImage. It never disposes any of the Graphics objects. Each one holds a GDI handle until the finalizer runs. I'll dispose each graph right after CheckBoxRenderer.DrawCheckBox and before the bitmap goes into checkImageList. The drawing is finished by then, and the bitmap itself still has to live inside the image list, so it must not be disposed. Wrapping each block in a using statement would also work. But the variables are reused across the three blocks, and an explicit Dispose keeps the existing shape.

In the printer routine, the first DocumentProperties call returns a size in iRetCode. That size goes straight into Marshal.AllocHGlobal. A negative return means the call failed, and allocating with it throws or produces nonsense. When iRetCode < 0, I'll unlock and free hDevMode with GlobalUnlock and GlobalFree, then return. Returning without that cleanup would leak the global DEVMODE block. Whether pHandle also needs closing on this path still needs a look against the rest of the method. A test should cover a printer whose DocumentProperties fails: no exception, and the method returns without opening the dialog.